Nothing checks that the buttons on the Service page actually start the device's assistants. We need a test that walks through each of them: Offset Correction, Current Calibration, Dielectric, Change Address and Hardware Exchange. For each one it should confirm that the assistant opens on its first page, that every visible text is in English with no "?" left in it, and that Cancel returns to the Service page. The test fixture should also release the view the way a real frame does, so teardown matches real use.

The `View` fixture creates a `GenericControl` as a local inside its constructor. It sizes the form to it, docks it and adds it to the form. `Dispose` then stops the answer timer, closes the form if it is still open and calls `Dtm.PrepareToRelease`. The control itself is never told it is going away. A frame closing a view would release the view before its window goes. With an assistant started, the control probably holds more state, so skipping that step in tests could hide teardown problems.

I'll make the control a field and call `control.PrepareToRelease()` in `Dispose` right after stopping the answer timer, before `Form.Close()`. Disposing the form alone would not follow the frame's order, which is why I don't rely on it. The constructor still does the same sizing and docking, just on the field.

The new test maps each assistant name to the name of its first step. For example, `CurrentCalibrationAssistent` starts at "stepIntro" and `HwExchangeAssistent` starts at "intro"; the others start at "step1". It reuses one `FieldDevice` and one `View` for all five, which also checks that starting one assistant after cancelling another works. For each assistant it starts it through `view.Start` and compares `step(host)` with the expected name. It then clicks `cmdCancel`, waits until the host is disposed, and checks that the `genericPage` is visible again. The assistant key is passed as the message of the wait assertion so a failure names the assistant.

For the language check I'll add a recursive `texts` helper. It collects the control's own text and the texts of its visible children. Hidden controls are skipped because they may hold texts for other steps. The test asserts that none of these texts contains "?". That probably catches unresolved or mistranslated strings. I should still check whether any legitimate English text on these first pages contains a question mark, since that would cause a false failure. The setup assistant is being wired up elsewhere, but it is not reached from these Service page buttons, so I'll leave it out of this test.